If an interrupted game swap leaves Game.old behind and moving it back into the game folder fails, the launcher's startup cleanup and the next install's swap both delete Game.old. That copy is the only remaining game, so the player loses their install. Game.old should survive both steps.

CleanupStaleArtifacts calls RecoverInterruptedSwap and then deletes OldGameDirectory no matter what. The ordering comment assumes recovery succeeds. If the restore move fails, for example because something already occupies the game folder path, Game.old is the only copy of the game and cleanup removes it anyway. SwapStagingIntoGame has the same problem. It deletes OldGameDirectory first, before it even checks whether GameDirectory exists. So the next install throws away the old game before its own move has any chance to fail.

My fix is to make both deletions depend on Directory.Exists(GameDirectory). In the swap, I'll move the delete inside the existing branch, right before the game folder is moved aside. That way an orphaned Game.old is kept until a new build is in place. I'd rather do this than try harder to recover, because a restore that keeps failing still shouldn't cost the user data. I'll update both comments to match.

For the test, I'll put a plain file where the game directory belongs. Then I'll assert that the old executable survives cleanup, and that it still survives a swap that throws an IOException.